The optic property definition has no convenient way to set a value on an owner. A caller who has the six optic numbers (ambient, diffuse, emission, shininess, specularity, transparency) cannot simply ask the definition to assign them to an owner under a contract. They would have to build the value data through lower-level registry machinery themselves. The other typed definitions (Guid, Integer, Binary, Image, Rtf) are getting the same kind of create-and-assign calls, and optic should match them. It should also accept a wide operation where callers supply one.

Today OpticPropertyDefinition only carries its definition plumbing, such as WrapperSignAllDerived forwarding to WrapperOpticPropertyDefinition. Nothing turns raw optic numbers into an IOpticPropertyValueData or hands one to the generic AssignPropertyValue. The sibling definitions are gaining a uniform pattern: a Create…PropertyValueData method, an Assign overload taking the raw value, an overload taking an IWideOperation, and an overload taking prepared data. I want the optic definition to follow the same shape so the spec interface is satisfied consistently.

For creation I build an OpticalPropertyValueProxy over Registry.PropertiesModelRegistry.CommonModelRegistry. I pass it to Registry.Factory.CreatePropertyValueData with the flag set to true, plus the proxy's Hash and GetSignature(). The value is new, so it comes from the proxy rather than from a hash lookup. The one trap is argument order. The public method takes ambient, diffuse, emission, shininess, specularity, transparency, but the proxy constructor, as I call it, takes ambient, diffuse, transparency, specularity, shininess, emission. I have to reorder deliberately, because a swap would compile silently.

IWideOperation gives no way to enlist a pending assignment, so the wide-operation overload just assigns at once and returns nothing. A comment should say so, since it is the same compromise as in the siblings. The data overload casts the result of AssignPropertyValue to IOpticPropertyValue. That should probably hold, but it is worth checking. A test should assign six distinct numbers and read each field back, to pin the mapping. It should also confirm that the wide-operation overload produces the same stored value as the direct one.